The compiler reports warnings for locals that are declared but never used in this form. In SetText2 there is an unused flag `r`. The grid click handling stores column and row indexes that nothing reads. ExcelExport captures a timestamp it never uses. Two locals read from the right-click row are also misspelled "ststus". This noise buries real warnings and makes the code harder to read. The wanted result is the same runtime behaviour with those warnings gone and readable names.

In SetText2, the local `r` is declared and never touched. In the grid handler that reads `ff_seq`, both `C_index` and `r_index` are taken from `dataGridView1.CurrentCell` and then ignored. ExcelExport sets `now` to `DateTime.Now` and never reads it again. None of these affects behaviour, so I can delete them. I need to check one thing about `C_index` and `r_index`: the next statement dereferences `CurrentRow`. If `CurrentCell` were null, the handler would probably fail there anyway, so deleting those reads should not change which exceptions occur in practice.

The right-click branch reads F_STATUS and F_STATUSNM into locals named `ststus` and `ststus_nm`. Nothing after them seems to use either one before the context menu is shown. I could remove them too. I am keeping them for now, only spelled correctly. The `.Value.ToString()` calls throw if a cell value is null, and removing the reads would quietly drop that behaviour. A rename keeps the method the same while fixing the typo. They will probably still raise unused-variable warnings, and that can be decided separately.

The same cleanup applies elsewhere in the project. There are unused locals in the print-settings writer and in another grid handler, and two `Length.ToString() == "0"` checks that should be plain integer comparisons. A redundant `ToString()` on a registry value goes as well. There is little for a test to pin down. The build should be free of these warnings, and the right-click menu, the SetText2 handling and the Excel export should behave as before, including the retry loop.